Calls to the native popup and progress helpers go through a class named `ElteMex`, which tells a reader nothing about what it does. Callers should instead use a helper named `NativeUtils` so that ads, store, and game-center code read clearly. Every call site should then show the same dialogs and HUDs as it does today.

In this Tapjoy integration, the full-screen ad callbacks and the direct-play path call `ElteMex.ShowProgressHUD`, `ElteMex.HideProgressHUD` and `ElteMex.ShowMessage`. Before `GetFullScreenAd` it shows the HUD. On success it hides the HUD, mutes playlists and shows the ad. On failure it hides the HUD and shows "There is no Ad available!". The class name is unclear and is used throughout the project: store transactions, GameCircle checks, shop managers and the quit dialog. So the fix is a rename of the helper, not a wrapper kept only in this file. Each call site switches to `NativeUtils` with identical arguments, and the control flow stays unchanged.

The other callers in this change move the same way, including the store `onStart`/`onEnd` delegate subscriptions. Those rely on the method signatures still matching `System.Action`. I still need to check that every reference, including native bridge code, now points at the new name. A test should confirm that the ad success and failure paths still show and hide the HUD and message.